Parsing a query string currently breaks on ordinary input. A parameter with no '=' (a bare flag such as "debug") throws an IndexOutOfRangeException, and a value that itself contains '=' is cut at the second '='. The parser should accept both cases and keep the full value intact.

The loop splits the query on '&', drops empty entries, and splits each component on every '='. It then reads kvp[1] without checking. A bare name like "flag" produces a one-element array, so indexing it throws IndexOutOfRangeException. "a=b=c" produces three pieces, so "c" is silently lost and the value becomes "b". The second comes from splitting on every '=' rather than only the first. I will limit the split to two parts so everything after the first '=' stays in the value. When there is no second element, I will store string.Empty instead of skipping the pair, because a bare flag is meaningful input and its name should still show up in the result.

The duplicate handling is separate and stays as the comment describes. Repeated names collect into one set, and the order of values is not guaranteed. The existing comment about the old behaviour becomes wrong, so it needs rewriting. Tests should pin down four cases: "flag" yields an empty value, "a=b=c" yields "b=c", "a=" yields an empty value, and "=x" yields an empty key. Callers that relied on the exception should probably be checked.